Cancelling a video merge while the per-clip audio probe is running does not stop the merge. The killed probe looks like an ordinary result, so the clip is treated as if it had no audio and the merge goes on. A cancel during probing should abort the merge with a clear failure message.

Inside the loop over clips, the merge builds the scale/pad filter for each input. It then runs a bare `ffmpeg -hide_banner -i <path>` through RunFfmpeg to get a stream report, and checks that report for an audio stream. The exit code of this probe is thrown away. When the user cancels, the running ffmpeg is probably killed, which leaves a truncated or empty report. The code reads that as "no audio stream" and keeps building the command, so the cancel is lost.

A probe with only an input and no output file normally exits with 1. Any other code, including a kill, can therefore be treated as a stop. I keep the exit code and return (false, "ffmpeg stopped with exit code N.") when it is not 1. This matches the method's existing tuple result. I don't check a separate cancel flag, because the exit code is already at hand. I should look at how RunFfmpeg reports a killed process, and at whether callers show this message or suppress it on cancel. A test should pin down two things: a probe exiting 1 with no audio still takes the no-audio path, and any other exit code returns false with the code in the message.